The collection controls do not show data or templates reliably. When a page binds ItemsSource or ItemTemplate on SLCollectionView, or ItemsSource on AutoHeightOneCollectionView, the value is stored on the control but does not reach the inner DataView. OneListView only forwards its values when something happens to read the property. Lists stay empty or keep the old template. Every assignment, including through a binding, should update the inner list right away.

In SLCollectionView, ItemsSourceProperty and ItemTemplateProperty (the latter registered under the name "ItemTemplateX", which is unclear) are plain bindable properties with no change callback. A binding sets the stored value, but nothing pushes it into DataView. OneListView hides the same gap: its CLR getters copy GetValue into DataView.ItemsSource and DataView.ItemTemplate as a side effect. That works only if some code reads the property. A setter-only path, like a XAML binding, never triggers the copy. I want the forwarding to happen when the value changes, not when it is read. So I am adding a propertyChanged callback that assigns the new value to DataView. This covers binding, SetValue and the CLR setter alike. I am doing the same for AutoHeightOneCollectionView's ItemsSource and dropping the side-effecting getter copies in OneListView. Those getters then just return DataView's values, and OneListView's properties probably need matching callbacks, which I still need to confirm.

There are a few edge cases. Null casts cleanly and clears the inner list. The default null does not fire propertyChanged. I still need to check that DataView already exists, since it is probably created in InitializeComponent, before any value can be applied. A test should bind ItemsSource and ItemTemplate without ever reading them and assert that the inner DataView receives both. It should also check that later replacements and a null are forwarded.